After a run that spends the last double-coin or magnet charge, the ability stays in effect. Restarting, or starting a new run, still counts each coin at the boosted value or still pulls coins in with the magnet, even though the charge count is now zero. The same happens when the player switches to a different ability for the next run. Each run should apply an ability only when it is selected and a charge is actually available. Otherwise coins should count as 1 and there should be no magnet.

In GameControll, the setup that runs at the start of a game and on restart sets coinsValue and magnetLevel only inside the branch where the matching ability is selected and its count in PlayerPrefs ("CoinValueCount", "MagnetCount") is nonzero. Inside that branch there is a fallback to 1 or 0 when the level key is missing. When the outer condition is false, because the count has reached 0 or another ability is selected, neither field is touched. The value from the previous run carries over, so a spent charge keeps working and an unselected ability stays active.

The simplest fix is an else branch at both setup sites that resets coinsValue to 1 and magnetLevel to 0. I could reset the fields at the top of each setup path, but the else keeps each ability's logic together and matches the existing inner fallback. The other abilities, such as decrease-damage, probably need the same review, but I'll keep this change to coins and magnet. A restart path also triggers AirBreakController.OnDisable with player possibly null, so I'll guard that call.

The tests should pin down four cases. The first is a restart after the coin charge is spent, which should give 5 coins, not 10. The second is selecting the magnet via SelectMagnet after a long first run, which should leave coinsValue at 1. The third is a restart with the player off-lane and the magnet charge spent, which should collect 0 coins. The fourth is a second PlayGame, which should report magnetLevel 0. To build the restart cases cleanly, I'll move PlayGame out of the shared off-lane script.